The master/slave extraction engine no longer builds now that the engines use the Pellarex.EstroAF data-access types in place of the old `Database` library. The loops that copy slave filters need to compile again, and master/slave extractions must keep passing every slave filter through unchanged.

In both master/slave paths, the code starts a fresh `DataParameters` for each master row. It copies every entry of `filtersSlave` into it before adding the row-specific filter, so the original slave filters are never touched. The loops declare their variable with `var`. Under the new `DataParameters` the enumerator probably hands back plain `object` rather than `DataParameter`. Then `slaveFilter` is inferred as `object` and `slaveFilters.Add(slaveFilter)` no longer compiles, or it binds to the wrong overload.

I'll type the loop variable as `DataParameter` explicitly. This is the same fix I'm applying in the other engine files that enumerate `DataParameters`, so it stays consistent. I could use `Cast<DataParameter>()`, as the code already does for `Master.Data`, but that adds a LINQ call for no gain. Both forms throw at runtime if a non-`DataParameter` ever appears in the collection, and that should not happen here. A test should check that each master row's slave query gets all original slave filters plus its own, and that `filtersSlave` itself is left unchanged.